The code that derives the site URL parts from the JaldaLin web root URL format uses manual index and length arithmetic around the client-id placeholder. It is hard to read. It should plainly take the text before and after the placeholder, with results unchanged.

Right now the else branch finds webUrlFormatElementToken in JaldaLinWebRootUrlFormat with an ordinal IndexOf. It then takes two Substring calls: everything before the match, and everything after the match plus the token length. Those become FirstComponentSiteUrl and LastComponentSiteUrl. FullDisplaySiteUrl is still built from the first part plus the client id. The offset math hides the intent, which is to cut the format into the part before the placeholder and the part after it.

I'll split on the token with a maximum of two parts and StringSplitOptions.None. That gives element 0 and element 1 directly. Split on a string array compares ordinally, so matching behaves as before. Capping at two parts keeps any later occurrence of the token inside the trailing part, as the old Substring did. None keeps an empty leading or trailing part, so a placeholder at either end still gives an empty string.

If the format has no placeholder at all, the code still throws, now when indexing element 1 rather than inside Substring. That case deserves a separate look. Tests should cover a placeholder in the middle, at the start, at the end, and appearing twice.